The language editor has a method that shows a message box counting the file language's entries by translation state. The statistics feature is being dropped, so this method should go, leaving the editor without the language-statistics dialog and its maintenance burden.

DisplayLanguageStat walks fileLanguage.Items and tallies each item into a four-slot array indexed by the int value of TranslationState. It then shows an XtraMessageBox titled "Language statistics" listing the language's DisplayName, the total entry count, and the Translated, Untranslated and OutOfDate counts. The fourth slot is filled but never reported. The method relies on the cast of the state enum staying within four values. Since the statistics dialog is no longer wanted, the cleanest step is to delete the whole method rather than keep it unused or hide it behind a flag.

No other code file changes, so I still need to check that nothing calls DisplayLanguageStat, such as a menu item, toolbar button or another form. Any such caller would stop compiling. The MasterResource property and the theme setup below it are untouched. A build of the solution is the main check that no references remain.